The wheel-index lookup in VPBulldozerController clamps the track position into a local called `w`. The name doesn't say that the value picks the left or right track. Please give it a clearer name, with behaviour exactly unchanged, so the indexing math reads correctly alongside the comment.

The method rejects an axle outside 0–3 and then truncates `position` to an int. It clamps anything below 0 to 0 and anything at 2 or above to 1, and computes the wheel index as that value times 4 plus the axle. The result is returned only if it falls within `wheels.Length`. The comment already explains this in terms of left and right track blocks, but the variable is called `w`, which reads more like "wheel" than "track side". A reader can easily misread `w * 4 + axle`.

I'll rename it to `side`, matching the comment's vocabulary. I'm not changing the clamping or the bounds check. The value 1 also truncates to 1, which already selects the right block even though the comment mentions only 0 and "2 or more". That quirk stays as it is. The rename is purely local, so nothing else in the method should need to change. Existing tests should pass unchanged. If any are added, they should pin axle 2 on the right to index 6, and check that negative positions fall to the left block.